Several Home menu items have no test of what they actually produce. For Corporate IAS, the test only checks which screen opens; nothing checks that the report is written. Print Feecalc Sheet, Tax Difference Demand and Selected Not Joined have no tests at all. These items ask their questions through input boxes and then write a file, an .xlsx export or a PDF, or show a message. The tests should answer those prompts, including items that ask more than one question, and confirm that a non-empty output file appears. They should also confirm that bad input gives the expected message, so the menu stays working.

The test class drives Home through a `Click` helper. It starts a timer that finds open InputBox forms and message boxes. It types a single optional `answer` into every input box and collects the message box text. That is enough when an item asks one thing. Tax Difference Demand asks two things: the enrollment number, then "Please enter the instrument id(s)". Typing the same text into both prompts cannot exercise it. The IAS assertion also only checks `Shown(home)` = "IASReport", which says nothing about whether the Corporate item exports anything.

I am turning the answer into a `ParamArray answers` with an `asked` counter. Each input box takes the next answer. When the answers run out, the helper repeats the last one, and it types "" when none were given. Existing calls such as `Click(home, "NameCorrectionToolStripMenuItem")` keep compiling and behave as before. A single-answer call still fills every prompt the item raises, just as the old helper did. The counter lives in the closure for one `Click`, so separate calls within a test do not share state.

To confirm output, I look in the temporary folder, where the Home exports and prints write their files. A small `Written(pattern, since)` helper returns the files matching a pattern whose last write time is at or after a start mark and whose length is above zero. I take the mark as `Now.AddSeconds(-1)` so coarse file timestamps do not drop a file written in the same second. Leftover files from earlier runs fail the time filter. The .xlsx exports get a timestamp in their names, so those patterns use wildcards ("IASReport*.xlsx", "SelectedNotJoined*.xlsx"). The PDFs are matched by name: "FeecalcSheet_26010.pdf" and "StrAck.pdf". A successful run also has to show no message at all, so I assert that `Click` returns "".

The error paths matter as much as the happy ones. Tax Difference Demand with "125" should answer "Invalid Enrollment Number". Selected Not Joined for 2020-01-01 should hit the empty-table branch and say "No data is available". I use `Contains` for both, because the helper concatenates whatever it read. The enrollment number, instrument id, registration 26010 and the 2026-12-01 date presumably match rows in the test database. If any of them does not, I still need to confirm that before trusting a failure. Each test signs in as 13983, who presumably holds the export rights that `MayExport` checks. Each test closes Home in `Finally`.

These tests depend on Home behaving this way, and that needs changes there too. Exports need a shared path that asks a yyyy-MM-dd date and writes the rows to an .xlsx in the temp folder. Tax Difference Demand has to set `current_eno` before `printstack`, because printdemand1 reads the instruments of `current_eno`. I still need to check that IAS and Selected Not Joined go through that date prompt. I also need to check that the file opener, which calls xdg-open on Unix, does not block the test runner.

The tests should pin down four behaviours:
- Corporate IAS still sets `IASReportVar` to "For Corporate" and now writes a non-empty IASReport workbook.
- Print Feecalc Sheet for 26010 writes its PDF silently.
- Tax Difference Demand prints StrAck.pdf for a valid enrollment and instrument and rejects a short number.
- Selected Not Joined exports when data exists and reports "No data is available" when it does not.